The dialog that adapts its colours to whatever is on screen behind it gets several things wrong. The Change Symmetric System button takes its colour from the wrong spot on screen. The password label's text colour is sometimes unreadable on tinted backgrounds. Repeatedly opening the dialog leaks GDI objects, and the screen DC is not released correctly. If handle setup partly fails, nothing is cleaned up at all. The button and label colours should match what is actually behind them, and every GDI resource should be freed on every path.

Right now the routine grabs a screen DC, a memory DC and a screen-sized bitmap. It selects the bitmap into the memory DC without keeping the handle that `SelectObject` returns, copies the screen into it, and samples pixel (10,10) for the form's background. It then creates `buttonBitmap`, selects that in, and copies the screen region under `btnChangeSymmSystem`. The source Y for that copy is `top + buttonLocation.Y + buttonLocation.Y`, which adds the button's Y twice. The button sits inside `pnlInfoButton`, so its screen offset should be the panel's Y plus the button's Y within the panel. I'll use `this.pnlInfoButton.Location.Y` for the first term.

Next, `buttonBitmap` is deleted while it is still selected into `memoryDC`. GDI won't properly free a bitmap that is selected into a DC, so each run probably leaves an object behind. I'll reselect `screenBitmap` before the delete. At the very end, `screenBitmap` is deleted while the already-deleted `buttonBitmap` is still selected, and the DC's original bitmap is never put back. So I'll capture the value returned by the first `SelectObject` as `oldBitmap` and restore it before tearing things down. That is the normal select/restore pattern. It is better than just deleting the DC first and hoping the bitmap frees cleanly.

The label text colour has a separate bug. `BackGroundIsDarkColorMyFunc` is fed pixels from `GetPixel`, which are Win32 COLORREF values in 0x00BBGGRR order. For `stPassword` it is given `labelBackColor.ToArgb()`, which is alpha-first RGB. Red and blue are swapped and an alpha byte sits on top, so the darkness test judges a different colour. `ColorTranslator.ToWin32` produces the same layout as the other inputs. That keeps all three call sites consistent, and the result is already turned back into a `Color` with `FromWin32`.

The cleanup block currently lives inside the inner block, so it runs only on the success path. That inner block is probably guarded by a check that all handles were obtained. If only some of them were created, they leak. I'll move the delete/DeleteDC/ReleaseDC sequence out one level so it runs either way, keeping the null guards. `ReleaseDC` is also passed `null` as the window, while the DC was probably obtained for `shellWindow`. ReleaseDC should get the same window the DC came from, so I'll pass `shellWindow`, but I need to confirm how `screenDC` is acquired. The sibling implementation of this routine has the same bugs and needs the matching fixes: early-return cleanup, the saved old bitmap, the panel-relative Y, `ToWin32`, and the desktop handle for ReleaseDC.

For testing, I want a check that the button's sampled colour comes from the pixel actually under the button on screen. A background with a distinct colour band at the panel's position would show this. The label check should use strongly asymmetric backgrounds, such as pure blue versus pure red. Those are the cases where ARGB and COLORREF give different darkness verdicts. I also want the process's GDI object count to stay flat across many opens and closes of the dialog, including a forced failure of one allocation, so the early-exit path is covered.